When an import section ends without its closing tag, the transaction opened for that table stays open, with nothing committed or rolled back. In addition, finding one table empty leaves the import in insert-only mode for the tables after it. Both states should be cleaned up so later tables import correctly.

Today the section handler calls Database.BeginTransaction and commits only on the closing tag. On an exception it rolls back and rethrows. If the input simply runs out, it falls through to return false and leaves the transaction open. The comment there says so outright. Separately, when clearData is false and Count returns zero, clearData is set to true, and nothing ever sets it back. Every table after an empty one is then imported in insert-only mode, even if that table has rows.

I'll track whether this call is the one that switched the mode, using a local wasEmpty flag, and reset clearData in the finally block only in that case. Resetting it unconditionally would wrongly clear a caller's deliberate clear-data setting. On the fall-through path I'll call RollbackTransaction before returning false. Tests should check that a truncated section rolls back, and that after an empty table the next non-empty table isn't treated as insert-only.